The ring's info panel and the equipment panel show stale or wrong data. When the ring's info opens, the ability text lists the stat bonuses from the previous display instead of the ones for the ring's current level. The level passed to the ring inventory is also the old one, so the inventory falls one step behind after the ring levels up. In the equipment views, the love value shown is not the one stored when the ring was equipped. All three should show the ring's current values, so players see correct stats, level and love.

In Read_Info_Script, Check_Level runs first and the coroutine then waits one second. After the wait it writes Item_Name and then builds Item_Ability.text from the Plus_* fields at once. Only after that does the level table later in the same coroutine assign the Plus_Max_Hp, Plus_Attack, Plus_Light and other values for Cur_Item_Lv. So the text is built from whatever the fields held before, which comes from the last time the table ran or from their starting values. The existing comment even says this outright. After a level-up the first display still shows the bonuses of the level the table last ran for.

I think the simplest fix is to build the ability string after the level table has finished. I'll move the same concatenation to the end of that method, after the last level branch. I could instead move the whole level table above the text lines. But the table is long, and Text_Item_Lv, the exp text and the slider still have to be written after the wait. Writing one line at the end keeps the current order and changes only when the text is built. If no level branch matches, the text still reflects whatever the Plus values hold, which is the same data the rest of the code would use.

Check_Level has the same ordering problem. It fetches Inventory_Rings_Script and calls Write_Level_Item(Cur_Item_Lv) before any of the exp range checks recompute Cur_Item_Lv. The inventory therefore gets the level from before this call. I'll keep the GetComponent lookup at the top so the local Write_Inventory_Script_GO stays in scope. I'll move the Write_Level_Item call to after the final exp range branch, the one that sets E_Exp_Ring_Slider.maxValue to Item_Max_Exp_20. If Cur_Item_Exp falls outside every range, no branch changes Cur_Item_Lv and the same value is written as before, so that case behaves no worse. I should check that no caller relies on the inventory getting the old level first. That seems unlikely, since the comment describes the old behaviour rather than asking for it.

The equipment displays set E_Item_Love_Point_Text from Ring_Love, while Go_To_Equipment stores the value meant for this panel in E_Love_Item. Both the plain display method and the one that also pushes bonuses to the character's ring stats end with the same line. Both need to switch to E_Love_Item, or the two views would disagree with each other. I'll also rewrite the comment that says Ring_Love is shown on purpose. Whether Ring_Love is still used elsewhere needs a look, but this change doesn't need to touch it.

Nothing outside this script has to change. Write_Level_Item and the equipment entry points keep their signatures. The comments in Read_Info_Script and Check_Level need rewording, because they describe the old order.

A test should give the ring enough exp to cross a level threshold and then run the info coroutine past its one-second wait. It should then assert two things: that Item_Ability.text matches the level table entry for the new Cur_Item_Lv, and that the inventory got that new level from Check_Level, not the previous one. A second check should equip the ring with a known love value through Go_To_Equipment and assert that E_Item_Love_Point_Text shows E_Love_Item in both equipment display paths, even when Ring_Love holds a different number.